The tutorial scene fixture builds its FindAllPoint points with generic object names. Tutorial logic that looks up steps by object name, such as Level1_1 or Box_1, cannot find them in tests. The first points need the names the real scene uses, so tutorial flow can be exercised.

Right now the scene setup calls Make<FindAllPoint>(root, true), then Wire(points) as a separate statement. The point objects inside allPointLst keep whatever default names the fixture gives them. The tutorial code probably identifies steps by GameObject name. If so, any test that drives the tutorial past its first step either misses the matching point or takes the wrong branch. I'll fold the wiring into the assignment by using Wire's return value, which probably hands back the same instance. Then I rename the first five entries of allPointLst to Level1_1, First_1, Level3_1, Level4_1 and Box_1, in that order.

The loop indexes allPointLst directly. That assumes wiring fills the list with at least five entries, and it throws if it doesn't, which is acceptable as a fixture sanity failure. Renaming in place is simpler than adding naming support to Make or Wire, which other components share. A test should assert that each of these indices carries its expected name after setup.